The kit tests can only start a run with a config file. The R&D save is always empty, so every kit is tested at the level the store hands out. We can't check what a researched upgrade does, such as Featherfall at effect level 5 or how long a kit lasts at a given duration level. Several kits also have no test at all: Hushed Steps, Low Profile, Wayfinder, Fog Vision and Float Vest. The kit tests should be able to start with chosen research levels and should cover these kits' visible effects, so that regressions in them get caught.

Right now `Run` creates a `HostRun`, writes the debug config with Commands and TestLog switched on plus any extra config text, and returns. Every test then buys and grabs kits through the scripted store, so gear is always at its starting research level. The Featherfall test that exists checks the 19 damage from a fall with two kits stacked. Nothing checks the upgraded levels, and nothing checks how a kit's duration counts down against the quota deadline.

To set research levels I want to write the R&D save before the run starts, not script a long research session. I'm giving `Run` an optional `gear` string that holds the JSON members of the Gear object, for example featherfall with EffectLevel 5 and DurationLevel 1. When it is set, I create the game's save folder and a CompanyRnD subfolder. I write an empty "{}" into LCSaveFile1, probably so the game sees slot 1 as an existing save. Then I write CompanyRnD/LCSaveFile1.json containing PlaceVersion 3 and the Gear object. When `gear` is null the method returns early, exactly as it does now, so the existing tests behave the same. The other test class's `Play` needs the same option for a freeze ray cooldown test. I'm writing the same few lines in both places instead of a shared helper, so each test class stays self-contained. That is a small duplication I can merge later if a third user shows up.

The Featherfall test uses effect level 5 and duration level 1. It falls from the same spot and expects damage_taken=0 from a Gravity fall. It then goes through the days. With one day left, the effects panel should say "Featherfall: 1 quota left". On the deadline day (days left: 0) it should show nothing. That pins down the boundary where a one-quota kit runs out.

For stealth I buy Hushed Steps and Low Profile and spawn a hoarding bug from 60 0 10, looking toward 60 1 20. Several `show near` outputs need checking, so I'm adding a small `Shown` helper. It splits the log on "> command\n", skips the text before the first command, and keeps the first line after each occurrence. That needs System.Linq. The four lines should go like this. At 54 m the bug is watching me, because sight is 60 m. After clicking the Low Profile kit it stops watching me, because sight drops to 48 m. At 26 m a scare horn used with only the hushed kit held still draws it, because the horn carries 30 m. With Hushed Steps active it doesn't, because the range is 22.5 m. The exact first-line strings make both sides of each threshold part of the test.

The last test covers Wayfinder, Fog Vision and Float Vest on one moon. From the `show state` lines I expect these. Fog is 40 m before Fog Vision and 100 m after, which is 2.5 times thinner. In the pond, sunk and air are 62% and 69% without the vest and 37% and 81% with it. After leaving and landing again the fog is back to 40 m, so Fog Vision should not carry over to the next visit. Wayfinder should put the main entrance on the compass bar at -160 px. I'm asserting suffixes with EndsWith so other fields on the state line don't make the test brittle.

Where two kits are stacked or the effect is worth checking from both sides, each assertion compares a with-kit value to a without-kit value. I still need to check that the store commands in `Delivered` match these kit names: "hushed", "low profile", "wayfinder", "fog vision" and "float vest".